MakeOperationsTable builds its column schema through a local named dataColumn1. The trailing digit suggests a numbered sibling variable that does not exist, which makes the method harder to read. The same kind of placeholder naming appears elsewhere in the managers code. The wanted result is clearer, meaningful local names with identical behaviour: the same columns, the same types and the same order.

MakeOperationsTable creates a DataTable named by DatasetOperationsTable. It then reuses one local variable five times to add the columns in order: an int "OP ID" column, followed by string columns for OperationType, ToolComment, ToolNumber and OperationComment. The variable is called dataColumn1, although there is no second column variable. The suffix is noise, and a reader may go looking for a dataColumn2. The fix is a plain rename to dataColumn across its declaration and every reassignment in the method. I am keeping the single reused local rather than inlining each constructor into Columns.Add or introducing five separate variables. That keeps the edit minimal and the shape of the method unchanged.

Column names, types and insertion order must stay exactly as they are, because callers probably index or bind by these names. The rest of the method, from FileManager.New(false) onward, is untouched. I also have to check that no other local in the method is already named dataColumn, since that would cause a shadowing or redeclaration error. The related renames in the contour-direction and registry-cleanup code follow the same idea. No new behaviour needs testing. An existing or simple check that the returned table has those five columns, in that order, with those types, guards the rename.